Pull-to-refresh on the main screen misbehaves when a reload fails or returns less data. A failed refresh leaves the spinner running and shows no error. Announcement and transit sections keep showing stale content or stale "No announcements"/"Cannot connect to transit" notices after the data changes. After any refresh, the screen should show only what the latest data says.

Today the base fragment's load path catches ApiException and other exceptions and always calls LoadingSplashScreen.SetErrorMessageAndShow. That suits the first load, but on a reload the content is already visible, so the error goes nowhere useful and the swipe spinner is never cleared, because RefreshViews/FinishedLoading only run on success. I'll route both catches through a single overridable failure hook. It shows a dialog when ContentView is visible and falls back to the splash screen otherwise. The main fragment overrides it to also clear _swipeRefresh.Refreshing. The visibility toggles are only ever set one way: "cannot connect", the no-announcement text, and the important-announcements scroll view each need an explicit opposite branch. The news adapter has auto-notify off, so it needs a NotifyDataSetChanged after Clear/AddAll.

The test should corrupt the student's messages to force a read failure and assert the error text with no "[refreshing]" marker. It should then dismiss the dialog, empty the messages, drop transit, and check for "No announcements" and "Cannot connect to transit". Finally it restores the data in a finally block and verifies that those notices and the error are all gone.